When a dress record is deleted, the code that removes its leftover photo file builds the same path twice, once for the existence check and once for the delete. It should build the path a single time so both steps always act on the same file and the code is easier to read.

Right now the delete branch builds the path by joining Application.StartupPath, the Upload\Dresses folder and the Fd_PhotoAlbum value from the first row of _dtbl. It does that separately inside File.Exists and again inside File.Delete. The two expressions match today, but nothing keeps them that way. If someone later edits the folder name in only one place, the check and the delete would point at different files. Reading the column twice also makes the line long and hides what is happening. I will put the path in a local photoFile once and use it for both calls. I am not switching to Path.Combine or changing the folder, because the aim is to keep the exact path and behaviour.

Everything else stays as it is. A missing file is still skipped, and the record is still deleted after the file. That means the ordering problem the nearby comment describes, where a failed record delete leaves the file already gone, is untouched here.

A test should pin down two cases. When a file named after Fd_PhotoAlbum exists under Upload\Dresses, it is removed. When no such file exists, the delete goes ahead without an error.